The citizenship and election questions on this page don't reach the NETFILE return properly. The page saves and reads its answers under a "Return" table using the literal strings "Yes" and "No". Those names and values don't match what the tax engine reads when it builds the NETFILE file, where citizenship feeds GQK.CZ. As a result, a user's answers may be missing or wrong in the filed return, or the page may show the question unanswered when the engine holds a valid answer. Both questions should round-trip through the same location and values the engine uses.

Today PageEnter reads "CitizenOfCanada" and "ElectCanadaTaxRules" from a table called "Return" and compares each value case-sensitively against "Yes" and "No". A match turns on the matching radio button and turns off the other. Any other value leaves both buttons off, so a stored lowercase "yes" shows as unanswered. On the way out, the page writes "Yes", "No" or an empty string back under the same names, depending on which button is on. The election write uses the row-0 overload of SetData and the citizenship write uses the one without a row. I'll keep both overloads as they are.

The problem is that these strings are the page's own invention. They are not the table, fields and yes/no codes the engine actually reads when it produces the NETFILE record; citizenship ends up in GQK.CZ there. A well-formed "Yes" can therefore sit in the data and never reach the filed return. Going the other way, whatever the engine or an import stores under its own names never lights up a button here. The fix is to read and write the engine's user-profile table and fields, and to compare against and store the engine's real yes and no values.

I could just swap in corrected literals. I'd rather point at named values on Profile: a user-data table, a citizen field and an elections field, each field with its own yes and no value. Then the mapping lives in one place that other pages and the engine-facing code can share, and a later change to a code can't leave this page behind. The election answer gets its own yes/no pair rather than reusing the citizenship pair, because nothing guarantees the engine codes both questions alike.

The three-way behaviour stays the same. An exact match on yes or on no selects one button. Anything else, including an empty string or a differently cased value, shows nothing selected. Saving with neither button on still writes an empty string, which is how the answer gets cleared. I'm not adding case-insensitive matching, since the engine's values are exact codes. The comments should stop promising "Yes" and "No" literally, and the note about lowercase "yes" no longer applies in that form. The ToString call on the result of GetData is unchanged, so a missing value behaves as it does now.

Other things need checking alongside this. Profile has to expose these names and values, probably in the same effort that sorts out other engine field names, such as the child-care table's first name, last name and date of birth. Any other page or import path that reads or writes "CitizenOfCanada" or "ElectCanadaTaxRules" under "Return" needs a look, or the two places will disagree. Returns saved before this change keep their answers under the old names. They will probably show both questions unanswered until the user answers again, and I need to decide whether that needs a migration.

A test should cover each state of each question: yes, no and neither. It should save through the page and then confirm the engine's profile data holds exactly the engine's code, and for citizenship that GQK.CZ comes out right in the NETFILE output. It should also seed the engine data with each code plus an unrecognised value, and check that PageEnter sets the buttons to on/off, off/on and off/off respectively. Finally, it should check that clearing a previous answer stores an empty value.